Part of the parameter window no longer fits the rest of the window. Its toggle handler and its device-quantity loader still use old names for two of the section toggles, the extra-panel action, the sender-to-object-type helper and the device quantity list. The other parts of the window use newer names; for example, the SMS control and SMS text editors uncheck SmsCtrToggle and SmsTextToggle. The window should build and behave as one piece. Each toggle should open its own section, and the device quantity list should fill and refresh as it does now.

The toggle handler starts by unchecking every section toggle and hiding ContentScroller. It then handles the extra toggle. After that, five toggles share one path: the setpoint, object and data toggles plus two more that are now called ParamToggle and ConfigToggle. For that group the handler sets selection.SelectedValue, checks the toggle, and asks ParamTree.FindObjectTypCislo for the type that GetObjectType maps from the sender, with number 0. LoadDeviceQuantities clears DeviceQuantityList. It then walks the listed devices, adds the first and second analog inputs and any matching analog through AddQuantityItem, and ends with RefreshMetrologicalFlags on the same list.

The trouble is that the other parts of this partial window have moved to different names. The editor switch unchecks SmsCtrToggle after the SMS control dialog and SmsTextToggle after the SMS pattern map editor. So the two toggles this handler calls ParamToggle and ConfigToggle are probably those SMS toggles under stale names. Likewise, ShowExtraPanel, GetObjectType and DeviceQuantityList probably exist now only as ShowMeterPeriods, GetTypeForSender and GridLineList. While the two sides disagree, the window will not build.

I will rename the references here rather than add aliases or bring back the old members on the other side. Keeping two names for one control or helper would leave it unclear which one is meant. The other files are already converging on the new names: the analog header now reads currentObject instead of a separate SelectedObject, and the SMS cases use the readable toggle names. The logic does not change. The same toggles are cleared, the same five-way condition routes to FindObjectTypCislo with 0, and the same list is cleared, filled and refreshed.

A few details need care. The reset at the top and the five-way condition must name the same two SMS toggles. Otherwise one SMS toggle could stay checked while another section opens, or fall through to AddMapEntry instead of the object lookup. GetTypeForSender has to map SmsCtrToggle and SmsTextToggle to the SMS control and SMS pattern types that the editor switch handles. That mapping still needs a look, because a wrong type would make FindObjectTypCislo return null and route the click to AddMapEntry. All five quantity calls in LoadDeviceQuantities must use GridLineList, including the final RefreshMetrologicalFlags. A single stale reference would either fail the build or fill one list and refresh another. I also need to check the markup and any other code that still refers to the old names.

To test it, the window should build first. Clicking each section toggle should leave only that toggle checked and hide the scroller. Each SMS toggle should open its own editor and be unchecked when the editor closes. The extra toggle should show the meter periods. Loading device quantities should fill GridLineList with the first and second analog inputs where they exist, and with the metrological flags refreshed.